Saving a preset whose name contains a slash, such as "AC/DC", does not give a file named after the preset in the presets folder. Presets with such names should save into that folder. Saving a preset over an existing file should also leave only one entry in the list, not two.

MakePath builds the file path by plain concatenation: PresetFolderPath, then the preset name, then ".ssprst". A "/" in the name therefore becomes a directory separator. "AC/DC" points at a file "DC.ssprst" inside a subfolder "AC", which probably does not exist, so the write likely fails. Other characters that file names cannot hold cause similar trouble. I'm replacing every character from Path.GetInvalidFileNameChars with "_" instead of rejecting the name, so users keep the name they typed and the file still lands in the folder. One side effect is that "AC/DC" and "AC_DC" now map to the same file.

That collision, and plain re-saves of the same name, make AddPreset a problem. It writes the bytes, then appends to AvailablePresets, so two entries end up pointing at one file. Before adding, I'll remove any entry with the same Path. The test should save "AC/DC" and check that "AC_DC.ssprst" exists in the folder.